Several test classes each carry their own copy of the steps that enter a campaign level from the hall and wait for the player's pawn. These are the level-rule tests, the level-end tests and the input test. The copies are identical apart from the account name and the outland id. When the sequence needs to change, every copy has to be edited in step, and they can drift apart. I want one shared way, available to every server test, to begin an outland for a given account and get back its GamePlay. The duplicated bodies should go, and the tests should behave as they do now.

The level-rule test class has a private static EnterLevel(name) helper. It opens the hall with the name as both account and password, calls SwitchCalledBack, and builds a GamePlayInitParam with OutlandId 1001 and MainCid from GameContext. It then calls GameFlow.GoToNextBattle and SwitchCalledBack again, waits with Until for a Pawn to exist, and returns GameFlow's GamePlay. The level-end tests have a private Begin(account, outlandId) that does exactly the same but takes the outland id as a parameter. The input test writes the whole sequence inline. Three places hold one procedure.

The fix is to pull this into the ServerTest base class that all three derive from. The base already holds shared protected static helpers such as Input and the level builder. Begin(account, outlandId) is the more general of the two existing forms, so I'll move that one, made protected static. EnterLevel is just Begin with 1001 fixed, so it disappears and each rule test calls Begin("rulesN", 1001). Dropping the LevelEndTests copy is needed anyway, because a private static Begin in a derived class with the same signature would hide the base method. Removing it avoids that and any compiler hiding warning.

In the base class I'll fully qualify the types: GameBase.GamePlay, GameBase.GamePlayInitParam, GameBase.Pawn and UnityEngine.Object. The base probably doesn't import the GameBase namespace. Its bare Object could also resolve to System.Object instead of Unity's, and that has no FindObjectOfType. Qualifying avoids adding usings that might clash with other names there. The derived test files keep their own usings and their existing bare references to Pawn and Object.

There is one behavioural edge in the input test. It currently opens the hall with account "level2" and password "Inp". Begin passes the account as both arguments, so the password becomes "level2". Every other caller already opens the hall this way, so a login with matching name and password probably works. Still, it's worth checking that the test server doesn't tie that account to "Inp". The input test also discards the returned GamePlay and then finds the Pawn itself, which is fine. The Until wait inside Begin has already ensured the Pawn exists.

Nothing else in the rule tests changes. Ticking, FirstMonster and the test bodies stay as they are. Each test still uses its own account name, rules1 through rules7, so sessions don't collide. The outland stays 1001, matching the later PVELoadLogic(1001, 1001) call and the comments about pve_cfg row 1001.

This is a refactor, so no new test is needed. The existing suites pin it down. The level-rule, level-end and input tests should all still compile against the inherited Begin and pass unchanged. That shows the shared helper reaches the player's pawn and returns the live GamePlay for whichever outland id is passed.